The scheme-management tests, like the rest of the code, reach shared state and helpers through names that say nothing about their purpose, such as scaccountData_0, list_7, list_8, dictionary_15, fnbase_0 and numbered smethod_ helpers. Anyone reading a failing assertion has to look up what "list_8" or "smethod_400" means before they can tell what went wrong. Those members are being given descriptive names across the project, and this test file must follow so it still builds. Its checks must stay exactly as they are: same setup, same steps, same expected values.

This fixture sets up and tears down the scheme tests by touching AppState directly. It sets the lottery list on scaccountData_0.Configuration, resets IsSendUserID and SendUserID, clears list_7 and dictionary_15, and builds folder paths from HelperUtils.smethod_58(). The tests then check list_8 against the scheme grid's row count, read schemes through scaccountData_0.SchemeDic[...].fnbase_0, and drive the UI through smethod_385 to pick a combo entry, smethod_400 to select a grid row, and smethod_13 to write back the ShareCode config value. What each member does is only clear from how the tests use it.

The need comes from the renaming of those members elsewhere. AppState gets AccountData, SchemeNameList, BTFNNameList and GJBTSchemeDic. The scheme class exposes FNInfo in place of fnbase_0. HelperUtils gets GetAppDirectory, SelectComboText, SelectGridRow and WriteRegValue. Sibling test fixtures move to the same names, for example OpenDataList, CurrentPT, Config and the renamed OpenDataFeed member on ThreadHolder, and one form's grid setup now calls BuildColumns and SetGridFontSize. Once those renames land, every old reference here stops compiling, so this file has to switch to the new names in the same change.

I could keep the old members as obsolete aliases forwarding to the new ones and move the tests over later. I'd rather not. Two names for the same list or dictionary invite confusion about whether they hold the same state, and the aliases would probably linger. A straight rename keeps a single name per member, and the compiler points out every miss. So this file becomes a mechanical substitution with no change to any step or expected value.

The references the compiler cannot check need care. The tests reach window methods by string through Call and Handle: "LoadSchemesFromFolder", "ClearAllSchemes", "ExportAllSchemes", "method_147", "method_149", "RefreshSchemeViews" in a sibling fixture, and the many Ckb_..._Click handlers. They also find controls by name, such as "Egv_SchemeList" and "Txt_FNName", and invoke SetControlValue by reflection. In this file those strings stay as they are. If any of those window methods are renamed in the other files, these calls would fail only at run time, so I still need to check that every string still resolves. FNInfo.list_0 also keeps its current name here, as do method_147 and method_149, so I leave those alone and don't guess at names for them.

Beyond this file, the other fixtures that use the same AppState and HelperUtils members need the same substitution, and so does any production code calling the renamed helpers. The renames should cover all of them together. I'll search the project for each old identifier to make sure none are left.

For verification, this file's test bodies should keep the same steps and expected values, with only the member names changed. The whole suite should compile and produce the same results as before. The assertions most worth watching are those that compare SchemeNameList with the grid row count, reload the DMList of "甲" after restart and import, check the multiplier list_0 values, and restore the IsSendUserID and ShareCode state in teardown and at the end of the share test. If those pass unchanged, the renames kept the behaviour intact.